In ItemStage, two loops over the stage's mission ids each fetch a master mission into a local named `stageMission1`. It sits right beside the player's progress object, `stageMission`, and the two are easily confused. The lambda that picks a star sprite compares against this near-twin. The local should get a name that marks it as master data, so readers can tell the two apart. Behavior must stay exactly the same.

Each of the two loops calls `GetStageMissionById` with `_stage.GetMissionId()[i]` and gets back a `MasterData.MstStageMission`. The first loop passes it to `dropItem.Setup` along with `stageMission`. The second checks whether `stageMission.clear_missoin_id` holds its `id`, to choose between `_spriteMissionStars[1]` and `_spriteMissionStars[0]`. The problem is only the name. `stageMission1` differs from `stageMission` by one trailing digit, so `Setup(stageMission1, stageMission)` and the comparison `x == stageMission1.id` are easy to misread or to swap by accident. I'm renaming the local to `mstStageMission`, which matches its type and fits the `Mst` naming used for master data. I considered renaming `stageMission` instead, but it is declared outside these loops and may be used elsewhere in the method, so the rename would reach further.

Each local is scoped to its own loop body, so renaming both keeps them consistent and cannot collide with the other loop's local. Every use has to change together: the `Setup` argument and the lambda in `Where`. I'm leaving the misspelled `clear_missoin_id` field alone, since it is probably defined in other code. No behavior changes, so the existing behavior is what a test should pin: the argument order passed to `Setup`, and the filled star sprite appearing exactly for cleared mission ids.